The dive computer helper types are declared in two files that don't agree, so the project doesn't build. Separately, an over-long product array comes back one byte short of the fixed 32-byte length. Both need fixing so the helpers compile and product arrays are always the expected size.

The helpers in Assets.Scripts.UI.Helpers are split across two files. One declares DiveComputersConstId as a struct with the id and computerModel fields. The other declares it as a class holding the display-name constants. DiveComputerModelNumberAscii and DiveComputerProductArray are also declared in both files without partial. These duplicate declarations can't coexist. I'll make every pair partial and settle DiveComputersConstId on struct in both files, because the field-bearing entry type is a value record and the constants live happily on a struct. Merging everything into one file would be the other route, but keeping the split is less disruptive.

In the ProductArray getter, when the stored array is longer than mLen (32), the copy target is allocated as mLen-1. A long input therefore yields 31 bytes. It should allocate mLen. A test should pin three things. A null array stays null. A 20-byte array comes back as 32 bytes, zero-padded; this probably relies on the existing padding branch, which I still need to confirm. A 40-byte array yields exactly its first 32 bytes.